The hotfix hook fields on BabyAvatarConfig, and on the other config classes next to it, refer to XLua hotfix delegate types by number: __Gen_Hotfix_Delegate81, 50, 102, 51, 54 and 1103. Those numbers no longer match the current XLua delegate set. The fields probably either fail to build or point at delegates with the wrong signature, so patching the constructor, the ID and AvatarLevel getters and setters, or GetExtensionObject from Lua won't work. Every hook field should refer to the delegate whose signature matches its member again, so Lua hotfixes on these classes work.

Each hookable member of BabyAvatarConfig has a static delegate field: _c__Hitfix0_ctor for the constructor, __Hitfix0_get_ID and __Hitfix0_set_ID for the int ID, a get and set pair for each of the three AvatarLevel strings, and __Hitfix0_GetExtensionObject. The field types are numbered XLua delegates. Today they point at 50 for the constructor, 81 and 102 for the int getter and setter, 51 and 54 for the string getter and setter, and 1103 for GetExtensionObject. The XLua hotfix delegate list has probably been renumbered since. The signatures those fields need now live at 47, 78, 99, 48, 51 and 1072. The low numbers all shift down by three and 1103 shifts down by thirty-one.

The remap is not hard, but it has a trap. The old string-getter number 51 is the new string-setter number. If I edit one number at a time, I can turn a setter into 51 and then accidentally turn it into 48 too, or the other way round. So I'll map each field from its old number to its new one in a single pass, keyed on the member's role and not on the number. After that I'll check that no field still names an old number.

The same mapping has to go into every class that shares these hooks. BabyAvatarList has extra needlevel int pairs. Another file has the id, male, female, character and prefabName classes, and StarEvaluate has id and title. A comment there says the constructor patch type is shared by all five classes and must return the LuaTable that later property patches get, so 47 has to keep that shape. There are probably more config classes in files I haven't opened yet that need the same sweep. I'll search the whole project for the old delegate names.

I'm not touching the protobuf side. Field tags, the _AvatarLevel backing fields and __Hitfix_xluaStateTable all stay as they are. To test, the project should build, and no reference to Delegate81, 50, 102, 51-as-getter, 54 or 1103 should remain. A Lua hotfix test should patch the BabyAvatarConfig constructor, an int getter and setter, a string getter and setter, and GetExtensionObject. It should then check that each patch runs and gets the expected arguments and return types.